The test harness's prefab set has no rocket turret, so the guided-rocket behaviour the game has can't be exercised. That behaviour is rockets that fly on thrust, wobble, and get pulled back onto a turning launcher's line, with spread and steering scaled by the captain's aim. A gunner needs to be able to hold activate on the turret, turn it, and click to fire its group. The turret's firepower should count toward the captain's. It should be buildable into a warship like the other weapons, so that tests can check its spread, wobble and guidance at different accuracy settings.

The prefab registry numbers every part with an integer constant, and FlakCannon at 31 is the last. The parts array is sized FlakCannon + 1. Each weapon is built inside that one builder method, the way the flak cannon gets its shells and airburst settings. Nothing there yet describes a turret that aims a launcher and fires guided rockets. The tests need exactly that: a gunner holds activate, clicks to fire, turns the turret, and sees the rocket follow the new line.

I'll add RocketTurret as 32 and resize the array to RocketTurret + 1. If I forget the resize, the part index is out of range. The turret is a fixedCannon made through the usual Weapon helper. I set captainAimableFirepower so its firepower goes into the captain's share. The test expects captainAimableFirepower to be 10 on the ship, and I'll have to check how Weapon and the ship total that. I set baseAccuracy to 1 so spread comes only from the ship's accuracy multiplier.

Aiming comes from a channelled Turnable on the same object. Its text is "E: Aim Rockets" and canFireGroup is on, so left-click fires the group while aiming. For the turn limits I build child transforms: Turn Left and Turn Right at -90° and +90° yaw, and under the Turn node a Tilt with Tilt Down at 10° and Tilt Up at -30°. I think these are the bounds Turnable interpolates between, but I want to confirm how it reads them. The barrel has to be reparented under the turn transform. Otherwise turning moves nothing, and the line the rockets steer toward never changes. I keep the local pose with SetParent(turn, false).

I considered flak-style airburst shells or a single projectile. I went with two shells, with pCount set to 2, so a rocket can still be in flight when the next one leaves. Each shell has drop set to 0 and rocketThrust, wobble and guided all true, with guidancePower and maxGuidance at 3. I set private fields through Engine.Set, like the other weapons do.

The test should pin down several things. The rocket leaves along the negative barrel forward, plus a seeded spread over 300, times the accuracy multiplier. The seed draws come in order: two wobble draws, then the spread angle and radius. After some frames the wobble moves the rocket off the line by a bounded amount. Turning the turret by 10–15° pulls the rocket toward the new line. At accuracy 4 the spread is wider and the guidance is weaker. It should also check that the engine records no exceptions.